Opening a document in the Word add-in, or picking a citation style, can crash when the server returns no default citation style. The user sees the error dialog and then an unhandled exception follows. Separately, saving style info to the document does not refresh the add-in's cached style info, and the style-history update can fail after recovery. The add-in should degrade gracefully, keep its in-memory state consistent with the document, and keep working.

In the Check routine, Connection.GetStyle(GetStyleMode.Default) can return null. The code shows a MessageBox but still goes on to read defaultstyle.General.StyleName, which throws right after the user has been told. The existing comment even admits this. The fix is to add the name to the list only when defaultstyle is non-null, so Check.StyleList comes back empty in that case and nothing throws. I'm choosing that over returning early so the rest of Check still runs and still produces a usable StyleInfo with the warning and sync flags set. The comment needs to change to match.

In the style-history update, the catch branch calls Check() and throws away the result. After that, system and styles are probably still unset or stale when the code checks styles.Contains(newName). I'll assign the result of Check() to system and take styles from system.StyleList. In the setter that writes currfield.Data, I'll also set ActiveDocStyleInfo to value so the cache matches the field. Tests should cover:
- a null default style producing an empty list and no exception;
- the catch path leaving styles populated;
- the setter updating ActiveDocStyleInfo.